The depreciation report endpoint in the fixed-asset reports controller cannot be called the way it is declared. It takes two asset collections plus flags and dates as separate parameters. Web API reads complex types from the body, only one parameter may come from the body, and asset collections cannot travel in the query string. Callers therefore cannot pass the selected and listed assets together. The endpoint should accept everything it needs in one request, in the same style the other asset reports already use, so the depreciation report can be generated again.

Today GetRptDepreciationReportData declares two ObservableCollection<AssetEntity> parameters, SelectedAssetEntities and AssetEntities, plus three bools and two DateTimes. It hands them all straight to _rptAssetDepreciationService inside HandleException. The existing summary comment already states the problem: both collections want the body, and only one parameter can bind from it. No binding attribute fixes that. Moving the collections to the URI fails too, because the address cannot carry whole asset entities.

My plan is to collapse the signature into a single ArrayList paramList. The task says the other asset reports already take a positional array, so I'll follow that convention. Inside the lambda I'll turn index 0 and index 1 back into ObservableCollection<AssetEntity> with JsonConvert.DeserializeObject on Convert.ToString of the element. I'll read indexes 2 to 4 with Convert.ToBoolean and indexes 5 and 6 with Convert.ToDateTime. I could write a dedicated request DTO instead, but a second pattern beside the existing reports would be inconsistent. The service call itself stays as it is. I'll rewrite the doc comment to spell out the index order, since the order is now the whole contract. I'll add Newtonsoft.Json and System.Collections usings.

Edge cases. A short array throws out of range, and a null element becomes an empty string, which JsonConvert.DeserializeObject turns into a null collection. Date parsing depends on the server culture. The attribute is still System.Web.Mvc.HttpGet, and a body on a GET is unusual, so the client call and the routing probably need a look. Every caller must now build the seven-element array in this exact order. A test should send a populated array and check that both collections, every flag and both dates reach the service correctly.